The email control mishandles form templates that leave out its optional settings. If a template omits "EmailFieldListWidth", the field list collapses to zero width. If it omits "AutoFindEmailFields", automatic discovery of email fields turns off. Both should keep their defaults instead.

Separately, when the control disables its email field editors, anything typed but not yet saved can be lost, because under Mono a disabled control may reload its value from the record.

Right now Configure reads both settings unconditionally. Convert.ToInt32 turns a missing (Nothing) width into 0, and Equality.Equals(Nothing, True) is False, so an absent key silently overrides the defaults. I'll guard each assignment with ContextPropertyExists so that a missing key leaves EmailFieldListWidth and AutoFindEmailFields untouched. That check probably needs a look to confirm it treats a present-but-Nothing value correctly. I'm choosing a presence check over a substitute fallback value so the default lives in one place, the backing fields. FieldString still goes through Convert.ToString, where Nothing becomes an empty string, which is acceptable.

In the loop that disables each control found for m_lstFields, I'll call TransferDataToObject(False) on the control, cast to IFormComponent, before setting Enabled = False. That way the record already holds the edited value if the control refreshes itself on being disabled. DirectCast will throw if a found control isn't an IFormComponent, so it's worth checking what Controls.Find can return here.

Tests should pin down three things: a template without either key keeps the defaults, explicit values still apply, and text typed into a field survives the control being disabled.